The curve SCO destructor chain calls helpers with meaningless names such as DestroyDetailPn and DestroyDetailPp. These names say nothing about which base layer each one tears down. They should be renamed after their role, as the BRep and assembly chains are being renamed, so the teardown order reads plainly.

The curve SCO destructor first deallocates the curve vector's storage when vector[0] is non-zero. It then resets the creators range and forwards to DestroyDetailPn on the same object, cast to Detail.TargetRecord. At the bottom of the chain, DestroyDetailPp destroys the object common data at offset 8. That matches how the BRep chain ends in its object-base destructor, whose name is becoming DestroyBRepObjectBase. I am giving the curve chain the same scheme: the first forward becomes DestroyCurveScoBaseLayer1, and the common-data destructor becomes DestroyCurveScoObjectBase. I am not folding the layers together, because each one takes a distinct record type and the chain mirrors the base hierarchy.

The intermediate layer functions are probably defined in a shared helper file alongside the BRep layers. Their definitions and any other callers need the same renames there, or the build breaks. Behaviour stays the same: the offsets and the call order are untouched. So the build and existing teardown tests are enough to confirm the rename, with no new behavioural test needed.